Without forts, clearing battle 50 goes wrong if a foe is still playing its death and a toy truck is still on the field at that moment. Those leftovers should leave with the cleared battle. The boss battle should then start normally and its boss should stay. Today the stale enemy and the truck's removal carry into the boss battle and spoil it. This job needs that flow to work end to end.

At a battle's clear, RemoveEnemyEvent is what sweeps the remaining foes away. Ai, Enemy and Zombie subscribe to it in OnEnable and unsubscribe in OnDisable. A dying Ai disables itself, and the comment there says this unsubscribes both events, so a foe in its death animation never hears the clear and lingers into the next battle. ToyTruck destroys itself on the event, but its OnDestroy counts the destruction as a kill whenever Battle.instance exists and the game isn't over. So a truck swept away at the clear probably adds a kill to the battle that follows. For battle 51, the boss battle, either leftover can likely throw off the count and end or disturb the fight early.

I'll move the RemoveEnemyEvent subscription to Awake and the unsubscription to OnDestroy in Ai, Enemy and Zombie. The game-over event stays tied to enable and disable, so a disabled dying foe still gets removed. I won't add a new "dying" list to Battle, because the event already exists for this. ToyTruck will set enabled to false before destroying itself on the event, and OnDestroy will also require enabled, so a removal at the clear isn't counted. The test sets battle 50 without forts and an empty wave, then spawns a weak kid and a truck and damages both. After the clear it checks that the index is 51, "Enemy BossEnemy" appears in show, the scene is still Battle, and highestLevelReached is 51.